The host example program has no way to work with switching matrix presets. Today it can list, export and run tests, drive the matrix, the SWM and the SPGU, and list plugins. It cannot do what the host's matrix dialog does with presets.

Users should be able to do all of the following from the command line:

- store a named preset of closed relays
- list the stored presets
- apply a preset to the matrix
- copy a preset under a new name
- run a preset as a matrix setup

This lets preset behaviour be exercised and tested without the dialog.

The command switch in the example's entry point dispatches on the first argument. Each case that takes arguments checks its argument count and breaks to the usage line when the count is wrong, which returns 2. Otherwise it runs the command and returns 0. There is no preset case, so the word "preset" falls through to usage.

I'm putting the preset handling in its own partial file, with `RunPreset` returning false on bad arguments. That lets the dispatcher keep its existing pattern: break to usage on false, return 0 on true. The subcommand parsing stays out of the already long switch.

The usage string has to list each form, for example `preset store <name> <input>:<output> ...` and `preset copy <name> <new name>`.

Edge cases:
- A missing or unknown subcommand must reach usage.
- Invalid names, duplicate copies and out-of-range relays throw rather than return false.

Tests should pin down:
- Store, list and apply output, including after the manager is reset.
- A second click on a relay opens it again.
- Storing under an existing name replaces that preset.
- Copying fails on a name already in the list.
- A run's instruction count and the relays left closed.